The public SetKeyValue that writes a setting to the registry always returns true, even when the write to the chosen hive fails. Callers therefore cannot tell that a setting was not saved. It should report false when any write fails, including when only one of the two hives fails in the combined LocalMachine-and-CurrentUser mode. In that mode, a failure in one hive should still not stop the write to the other.

Today the public SetKeyValue(string, object) switches on smHookMgr.SaveLocationSwitchMode and calls the hive-specific SetKeyValue overload for CurrentUser, LocalMachine, or both. It discards each call's result and returns true unconditionally. The existing comment even says so: a failed write still reports true. That overload's result is probably a bool, since it is being dropped. I'll confirm it returns false on failure rather than throwing. If it throws, the return value here changes nothing for that path.

I'll keep a local result that starts as true and take the overload's value in each single-hive case. In the combined mode I assign the LocalMachine result and then AND in the CurrentUser result with a non-short-circuiting &=. I avoid && on purpose: short-circuiting would skip the CurrentUser write after a LocalMachine failure, and the comment requires that both hives are still attempted. If the mode matches no case, result stays true, which matches today's behaviour for that path.

The returns doc and the outdated comment need updating. Callers that ignored the return value are unaffected. I still need to check any that rely on it always being true. Tests should cover each mode returning false when its hive write fails, and, for the combined mode, that a LocalMachine failure still performs the CurrentUser write and yields false.